The checkpoint script in our Unity project is cluttered with fully qualified type names such as UnityEngine.GameObject and System.Collections.ArrayList. It also compares a boolean against true. This makes the code harder to read and inconsistent with the rest of the codebase. Tidy the script so it reads cleanly, using short type names and plain boolean checks. Its behaviour must not change.

CheckPointScript declares its Robots and CheckPoints arrays, the _lastChkPnt field, and the SaveInformations parameter as UnityEngine.GameObject. It declares and constructs _cubesDispo as System.Collections.ArrayList. The file already has a using UnityEngine directive, and it probably has a using System.Collections one near the top, since that is standard in Unity scripts. I still need to confirm that directive is there before relying on it; if it isn't, I add it. With the directives in place, the qualified names are only noise.

I replace those names with GameObject and ArrayList. I also change the check in the cube loop from cube.Available == true to plain cube.Available. That is equivalent as long as Available is a plain bool, which its use suggests, though I should confirm it is not nullable. This is purely cosmetic, so no logic moves. The serialized public field types stay identical, so Inspector assignments are unaffected. There is no new behaviour to test. It is enough that the project compiles and that checkpoint saving still records the available cubes as before.